The mobile joystick only reports a stick position clamped to its movement range, so callers cannot tell a short push from a long upward swipe. Gameplay needs to detect a long swipe, for example to trigger a kick once the stick goes well past the range upward. The joystick should expose the real, unclamped stick offset, and that value should reset to zero on release.

On drag, the joystick computes newPos as the pointer position minus m_StartPos, then clamps x and y to plus or minus MovementRange before moving the stick and updating the virtual axes. The public delta is derived from the clamped stick, so anything beyond the range is lost. Other code therefore has no way to read how far the finger actually travelled. I'll capture newPos divided by MovementRange before the clamp and expose it as a read-only property with a private setter. Scaling by MovementRange makes 1 mean the edge of the range, so a kick can check for y above 1.5. The y axis keeps screen orientation with up positive, unlike delta, which is start minus value.

On pointer up I reset the value to zero so a released stick never leaves a stale swipe behind. The kick logic in other files still needs wiring to read this value. A test should check that a drag past the range reads above 1, that a drag inside it matches newPos over MovementRange, and that release reads zero.